When this sales-totals chart form opens, the first calculation and the first drawn graph happen before the three comparison years are known and before a map type is selected. With no type selected the first totals come out as profit, not sales, and the first chart has no year values. The form should open already showing the sales chart for the current year and the two years before it.

During form load, xDefineTables runs, then the branch that either enters all-clients mode or loads client data and calls xCalcInvoices, then xInitializeGraph and xShowGraph. Only after that does the load set sMapType.CheckedIndex to 0 and fill mAnoA, mAnoB and mAnoC. So the first calculation and draw see empty year fields and no checked map type, and with no type checked xCalcInvoices sums the profit. The cause is purely ordering. Adding a recalculation after the late assignments would just compute everything twice.

I plan to move the year assignments, xInitializeGraph and the sMapType default up to just after xDefineTables, ahead of the mode branch. xShowGraph stays where it is, after the branch. Setting CheckedIndex may fire a change handler that recalculates or redraws. That needs a look, because the handler would now run before client data is loaded. I also need to confirm that xInitializeGraph does not depend on anything the branch loads. A test should open the form in both modes and check that the first graph uses the three years and the sales figures.